Clean up a few naming and noise issues in the broker base code. The local holding the digital-signature creator is called objectOrMsg, even though after the cast it can only be a creator or null. The failure message also calls an unneeded ToString on the simplified stack trace. Behaviour should stay the same.

In the method that loads the signature creator from a DLL, the result of CreateAssemblyObject is cast with "as DefaultDigSgnCreater" and stored in objectOrMsg. The name reflects that CreateAssemblyObject can return either the object or an error string. After the cast it is never a message. A failed load gives null, and the error text is dropped, as the comment above says. I'll rename it to creater, to match the parameter of LoadDigSgnCreater it is passed to. The null check, the early return false and DigSgnCreater being cleared first all stay as they are.

In CreateAssemblyObject's catch path, the message is built by string concatenation, and the result of GetSimplifiedStackTrace is called with ToString. The + operator already turns the operand into a string, so the call is redundant. Before dropping it I'll check that its ToString gives the intended text and not just a type name. Related tidying goes alongside this: the EWorK spelling becomes EWork, and SignRequest loses a temporary. A test should pin down that a bad class name still returns false and leaves DigSgnCreater null.